Two places in the schema code crash with a null reference. One is schema validation, when a field's table message belongs to a schema that has no root message. The other is building a path element for an embedded entry whose message has a primary key but whose value is null. In both cases the code should keep going rather than throw. Validation should report the missing reference as a problem, and the path should still be built.

In the validation pass, for a field with a non-null tableMessage, I take tableMessage.schema.GetRootMessage() and call GetDatabaseField on it straight away. If the schema has no root message, that call throws before any problem can be recorded. The code just after it already treats a null refereeField as "non-existant table column" and adds an entry to problems. So a null-conditional call is enough: a missing root database falls into the same reporting path and the whole validation doesn't abort. I don't need a separate message for this.

In GetPathElement, an embedded field whose tableMessage has a primary key calls primaryKey.field.GetValue(value). When the entry's value is null, that probably throws, or at best gives an empty string, which makes a useless path segment. I'm adding value != null to the guard so that a null item falls through to the later branches: the index for a repeated item, otherwise the field name. The doc comment needs to say this. A null key inside a non-null item still becomes an empty string, as it does now. Tests should cover a schema whose table message has no root, which should report a problem and not throw, and a null embedded item with a primary key, which should return the index or the name.